After exporting inventories, the result alert (success or error) never appears. The inventories menu is shown only after the alert, and showing a screen hides the alert's panel, so the user gets no confirmation that the export worked or failed.

Right now, once the save dialog returns, the handler resolves the path, sets the cursor, and calls ShowAlert depending on whether data?.code equals CODE_SUCCESS. After that block it always calls showInventoriesMenu, whether the dialog was saved or cancelled. Opening a screen hides the shared alert panel, so the menu call wipes out the alert that was just raised. The export message never reaches the user. The same ordering fix is being made where an inventory audit is created: the success message moves to after the audit view opens.

I'll call showInventoriesMenu before the success check inside the saved branch, so the alert is raised last and stays visible. The cancelled path still needs the menu, so it goes in an else branch. I'm not adding a delay or reopening the alert afterwards; putting the calls in the right order is simpler. A test should check that the alert is still visible after a successful export and after a failed one, and that cancelling the dialog still brings back the menu.